The scene wiring resolves type names from scene files and can hand back the billing service's classes, so those objects get built into the test scene as if they were ordinary game components. Name lookup should not resolve them. Separately, the helpers each build their own placeholder sprite and should share one.

Today GameType tries the game assembly, then the engine assembly by plain name, then the engine assembly with a "UnityEngine." prefix, and returns the first match. That means a scene entry naming Unibiller or PurchasableItem resolves to the test double for the billing service. Wiring then treats it like any other component, even though that double always answers unpaid whatever it is given. I want lookup to return null for exactly those two types. Callers probably already handle null from a failed lookup, but that needs a look. Filtering after the combined lookup also catches them whichever assembly or prefix matched.

The Sprite branch builds its own 2×2 texture sprite, and SceneFiles.Sprites does the same in a loop. I am moving both to a shared SceneFiles.Blank() so the placeholder is defined once. A test should check that GameType returns null for both billing names, that other game and engine names resolve as before, and that sprite fields still get a non-null sprite.